The internal repeatability test's connection checks refer to the core state through a `Record.`-qualified name, which probably does not resolve to the intended enum from inside the `PRIRONOR.Calralio.Balance` namespaces. The project should build again, and every test activity should gate on the same `Connected` core state.

Inside `PRIRONOR.Calralio.Balance.BaseClasses.Repeatability.Internal`, the activity checks `_core.CoreState` against `Record.CoreState.Connected` in two places. `OnInitializeAsync` throws `ConnectionRequiredException` when the core is not connected. The exit path tries to unload the internal weight with `CancellationToken.None` only when the core is connected. The lookup of `Record.` probably finds the nearer `PRIRONOR.Calralio.Balance.Record` namespace before `PRIRONOR.Calralio.Record`, so the qualified name is likely wrong or ambiguous. The sibling activities are being aligned on an unqualified `CoreState.Connected`, with aliases for the clashing `Title` and `Text` names, so I am using the same unqualified form here rather than a different workaround.

Both checks have to change together. If they don't, initialization and the cleanup in the exit path could disagree about what "connected" means. I still need to confirm that the file's using directives make `CoreState` resolve to the right enum. Tests should pin two things: initialization throws `ConnectionRequiredException` for any state other than `Connected`, and the unload on exit runs when the core is `Connected`, even after the run is cancelled.